Two test files each keep their own copy of the code that starts an external program and reads its output. The tmux menu test and the PDF test should share one way of running a command and telling whether it failed. Today the PDF copy ignores the exit code, so a failing tool looks like success.

Right now the tmux menu test has a private tmux helper that starts "tmux -L" plus the server name. It redirects stdout and stderr, and it returns the output only when the exit code is 0, otherwise null. The PDF test has a near-identical run helper that returns stdout whatever the exit code. Its wait loop then checks for "Pages:" in that output to decide whether the new PDF is readable yet. I'll move one version into the shared Boxes class, whose comment already says it holds what the tests share. That version is the one that returns null on a nonzero exit. Both files can then reach it with "using static seltano.Tests.Boxes" and drop their System.Diagnostics import.

Taking the exit-code version changes how the PDF wait works. It now passes when pdfinfo exits 0, not when the text contains "Pages:". I'm trusting pdfinfo to fail on a half-written file. The null check also matters, because calling Contains on a null result would throw. tmux keeps its current behaviour and just forwards its arguments. Stderr is still redirected but never read. That is unchanged, so a program that writes a lot to stderr could still block. One thing worth pinning down in a test is that run returns null for a command that exits nonzero.